The cell-drawing loop decides in three separate places whether to use the cell itself or the overflowing cell whose text spills into it: once for the render rectangle, once for the alignment, and once for the content passed to RenderCell. They must always agree. I want that choice made once, with the reason stated, so later edits cannot make them drift apart. Rendering output should not change.

Right now renderRect is set from cellInfo.Rect and then replaced by cellInfo.OverflowInfo.Rect when OverflowInfo is not null. The alignment lookup and the RenderCell call each repeat the expression cellInfo.OverflowInfo ?? cellInfo. All three mean the same thing: an empty cell that text spills into draws the spilling cell. Because each site works this out for itself, a future change could update one and miss the others. For example, the rect could come from the spilling cell while the alignment comes from the empty one. That would be a hard-to-spot rendering bug.

I will compute a single local of type YKA, drawInfo, from cellInfo.OverflowInfo ?? cellInfo, and add a short comment explaining it. Then I will take renderRect, the alignment and the RenderCell argument from it. The null-coalescing form gives the same results as the current if-replacement, so behaviour stays the same. I am deliberately leaving the CellStorage check and RenderIndicators tied to cellInfo. Indicators belong to the cell being visited, not to the cell whose text spills into it, although they still use renderRect as before. Existing rendering tests for overflowing and non-overflowing text should pass without change.